On keyboard and gamepad, pressing jump while crouching on a platform just makes the hero jump. The touch controls instead let the hero drop down through the platform. Keyboard and gamepad should do the same, so that drop-through works with every input method.

Right now the jump-pressed branch for JumpController and JumpPC always calls JumpOnInput, whatever the state of crouch. So the drop-through never fires from keyboard or pad. I want to call CrouchJumpDownOnInput when crouch is true and keep JumpOnInput otherwise. There is a catch, though. crouchJumpDown is cleared with the other one-shot requests in the per-frame reset block. The physics code that acts on it probably runs in a later physics step, so a request set during a frame can be wiped before it is ever read. That may also make the touch path unreliable.

The fix is to take crouchJumpDown out of the per-frame reset and clear it at the end of the physics movement routine, after it has been read. The request then survives however many render frames pass before the next physics step, and it is still used only once. I'll update the comment in the reset block to say this. The jump-release branch stays as it is. A test should put the hero crouching on a one-way platform, press jump, and check that the hero ends up below the platform rather than above it. It should also check that a standing jump still jumps normally and that holding the button does not repeat the drop.